The equalizer model file does not build. The code that snaps a typed frequency or Q value to the nearest entry in the frequency and bandwidth tables uses a two-part pair type, `d<double, double>`. It is unclear what that type is meant to be, and the project cannot rely on it. I want this file to compile as part of getting the whole application building again. The snapping behaviour must stay exactly the same for all three frequency fields and both Q fields, including which table entry wins on a tie.

Today each of the FCString1, FCString2 and FCString3 setters, plus QString1 and QString2, does the same thing when its Is-flag is set. It projects every entry of Method.frequency or Method.bandwidth into a pair of the table value and its absolute distance from the incoming value. It orders those pairs by distance, takes the first one's Key, and uses Array.IndexOf on the table to turn that into the FC or Q index. The pair type is `d<double, double>`, built with a two-argument constructor and read through `.Key` and `.Value`. It is unclear what `d` is, and the file should not depend on it just to carry a number and a distance.

The framework already has a type with exactly that shape: KeyValuePair<TKey, TValue>. It has a (key, value) constructor and Key and Value properties. Swapping it in keeps every expression the same except the type name, so the five call sites change mechanically and the declared IOrderedEnumerable type changes with them. I also need System.Collections.Generic in the usings. I could write a small private struct, or use a tuple and rename the members to Item1/Item2, but either one spreads a new shape across five places for no gain. I could also rewrite the lookup as a single min-by loop, but that risks changing the tie rule, and I want this to be a pure build fix.

The tie rule matters. The comment in FCString1 says OrderBy is stable, so when two table entries are equally far from the value, the earlier entry wins. That holds no matter which pair type is used, because the sort key is still the distance double. The Key copied into the pair is the exact double taken from the table, so Array.IndexOf finds it by equality and returns the index of its first occurrence. If a table ever held duplicate values, the first one would still be chosen. KeyValuePair being a struct instead of whatever `d` was makes no difference here, since nothing mutates or compares the pairs themselves. The surrounding logic stays as it is: the clamping, storing the clamped value in the backing field, setting the Is-flag back to true afterwards, and the SetTitp tooltip text.

Other files are getting build fixes at the same time: usings, settings and resource classes, and the page layout wiring. This file only needs the type swap and the using.

A test should pin the snapping itself. A value that exactly equals a table entry should map to that entry's index. A value between two entries should map to the nearer one. A value exactly halfway between two entries should map to the earlier index. Running those cases through both the frequency and bandwidth paths confirms that the new pair type left the outcome unchanged.